On Mono, the template column of the chainage grid does not work. Each cell shows the template's numeric id instead of its name. Picking a different template from a cell's list raises a data error, and the choice is lost. When the next chainage's list opens, it shows whichever template was picked last rather than the one that chainage already has. Users need to see template names, pick one, and have the chainage keep that template's id. Each chainage's list should open on its own template.

The chainage grid binds its template column to the chainage's TID and lists templates by name. On Mono that combo cell misbehaves in three ways. It displays the raw id. On commit it tries to store the picked entry's display text, the name, which the integer TID column cannot accept, so DataError fires. Our chinageDataGridView_DataError handler is empty, so the edit is swallowed. And because every cell in the column shares the column's list, the editing ComboBox keeps the previous selection when it opens for another row.

I'll work with Mono's behaviour rather than restructure the column. In DataError, if the editing control is a ComboBox and the row index is valid, I cancel the edit and write picked.SelectedValue into the cell myself, skipping the write when nothing is selected. Any other data error returns untouched. In a new EditingControlShowing handler I set the ComboBox's SelectedValue to the current cell's value, so the list opens on that row's template. In a new CellFormatting handler, for combo columns with an int value, I look the id up in the column's DataSource and show the matching DisplayMember. This assumes the DataSource is a BindingSource of DataRowView, which I should confirm in the designer. The two new handlers also have to be wired up there.

Two nearby spots probably suffer from similar binding-order trouble. When "TOP" is selected, ddlTemplate gets its DataSource before DisplayMember and ValueMember. On Mono that likely binds and fires selection handlers with the wrong members, so I'll set the members first and the DataSource last. The handler that starts with EndRowEdits may then run before dgvLeft is bound, so I'll call EndRowEdits only when dgvLeft.DataSource is not null.

A test should add two templates, A and B, and two chainages using A, then show the form on the chainage tab. It should check that the first row's formatted value is "A". It should then edit that cell, select B, and end the edit. After that, the chainage at 0 should hold B's TID and display "B". Finally it should open the second row's editor and check that its text is "A".